The routine that fills the Common1 and Common2 write buffers copies each configured size into a single-use local variable before allocating the array. This clutters a simple fill loop. Each buffer should be sized straight from its configured size, with behaviour exactly as it is now.

Today the code reads nodeInitInfo.Common1Size into a ushort local, size1, and uses it once to allocate writeDataC1. It then does the same with Common2Size, size2 and writeDataC2. Each loop then runs to the array's Length and puts the same data value in every slot. The locals do nothing but hold the value for one line, and neither is used again in these blocks. I will drop them and use the configured sizes directly in the array allocations. Keeping a local is the other choice the code suggests, but it would only make sense if the size were checked or used again, and it is not.

The result stays the same. The array lengths come from the same properties, and the loops still use writeDataC1.Length and writeDataC2.Length, so a size of zero still gives an empty buffer. As the comment says, a Common1Size of 4 still gives four copies of data. A test should check that each buffer's length equals its configured size and that every element equals data, including the zero-size case.